The HUD sandbox scenes, such as the test HUD, status and upgrades screens, need the same health/avatar, stamina and coins widgets that the stage section gets. Today the HUD builder only works with the stage section engine and always writes that engine's field names. It also hides the HUD it builds. So the sandbox engines cannot reuse it, and they would not show a HUD anyway. The stage section should keep its HUD hidden at start.

Right now BuildHud takes a GameStageSectionScreenEngine. It builds the StageCanvas and the three widgets, then sets "healthAvatarWidget", "staminaWidget" and "coinsWidget" on that engine through EngineLoop.SetSerializedField. It also calls hud.SetActive(false) before returning. The test engines keep their widgets in other serialized fields, for example testHealthAvatarWidget, testStaminaWidget and testCoinsWidget. They are also different component types. So reusing the builder means three things. The parameter becomes a plain Component, since the builder only uses engine.gameObject and reflection-based field setting. The three field names become parameters. Hiding the HUD moves out to the caller. I'd rather pass the names than add a per-engine overload or a switch on type, because the widget-building code stays the same either way.

The stage section caller passes its existing field names and then deactivates the returned hud transform itself, so its behaviour stays as it is. The sandbox builder leaves its HUD active so its widgets are visible. A test should boot the status sandbox and count the enabled HealthPoint images under HealthAvatarWidget. It should see the count drop when the dummy enemy hits the player and come back after healing. Those test engines probably also need the player's state activated after Initialize, which is handled elsewhere.